The config defaults and unkey masks in the hex-file loader are written with explicit (ushort) casts on literals that already fit UInt16. This clutter matches other redundant casts and unused leftovers across the project. Removing it makes the code easier to read. Nothing about the loaded values should change.

The loader fills two three-element UInt16 arrays, default_cfg and cfg_unkeybits. Each literal is written as (ushort)0xFFFF, (ushort)0xF7FF and so on. Every one of these hex constants is at most 0xFFFF. C# converts an in-range constant int to ushort implicitly, so the casts do nothing. I'm dropping them and keeping the literals unchanged, so the stored words stay exactly the same.

This is part of a wider cleanup. Elsewhere in the same pass I'm removing similar casts (byte, int, uint, object, double, void*), an unused using, and a delegate wrapper, and simplifying a boolean condition. None of these is meant to change behaviour. The only thing to confirm here is that the file still compiles without a narrowing error, which it will because all values are in range. A test could check that the six array entries keep their current values after loading.